The ActionSequence component spells out InteractionSystem.Actions.Action in every list type and component lookup, even though its own class declaration already says just Action. This makes the code noisy and harder to read. It should use the short name consistently, with no change in behaviour.

ActionSequence derives from Action, and that unqualified name in its class declaration already resolves to the type the file uses. Despite that, the actions, targetActions, childActions and weightedActions properties repeat the fully qualified InteractionSystem.Actions.Action. That includes the GetComponents and GetComponentsInChildren calls on Target. The long form adds nothing except clutter and makes the file inconsistent with itself. I'll switch all of these to plain Action. I won't add a using alias, because the base-class clause shows the short name already works here.

The one risk is name ambiguity. If the file ever imports System, Action could clash with System.Action. I should check that the short name still binds to the same type as the base class. Since the base clause already compiles against it, it very probably does. Nothing else in these properties changes. childActions still filters out components on this gameObject so the sequence does not run itself, and weightedActions still orders by Weight. Other action classes, such as ActionSetParticleEmitter, keep their own qualified base names for now. A check should confirm the file compiles, and that a sequence gathers the same target or child actions in the same weight order as before.